The test harness that drives the real game window through xdotool is flaky. Its key presses and mouse clicks hold the input for a fixed number of frames and then release it. When a frame runs slow, the game can miss a short press entirely, and tests fail for no real reason. The editor tests already work around this for clicks with their own copy of the click logic. Every test that uses the shared window helper should get input the game has actually seen, with no duplicated workarounds.

Right now the shared helper's `Key` sends a keydown, waits `frames` frames (three by default), sends a keyup, and waits three more frames. `Click` positions the pointer and then brackets mousedown and mouseup with fixed three-frame waits. Nothing checks that the game's update loop sampled the input while it was held. If one frame stalls, the keydown and keyup can both land between two reads, and the press disappears. The editor test file already ran into this. It has a private `Click` and `WaitForButton` that poll `InputManager`'s `WasPressed` and `WasReleased` through `OnGame` for up to 600 attempts and then throw. It also has its own private copy of `XDoTool`.

I'm moving that polling into the shared class and extending it to keys. I'll add a generic `WaitFor(Func<bool>)` that runs the predicate on the game up to 600 times and throws a `TimeoutException` if it never holds. `Click` will wait for the button's `WasPressed` after mousedown and `WasReleased` after mouseup. `ButtonOf` will map button 1 to the left button and anything else to the right. For keys, I'll wait until `Keyboard.GetState()` reports the key down, hold it for `frames` frames, release it, wait until it reads up, and then give one more frame. With the down-wait guaranteeing the game has seen the press, the default for `frames` can drop to 1.

Keys need a mapping from X key names to `Keys`. Single digits map to `D0` through `D9`. "space", "BackSpace" and "Return" need explicit cases. Everything else goes through a case-insensitive `Enum.Parse`, which covers letters and "Escape". A name that doesn't parse will throw, and that's an acceptable loud failure for a test helper. Any other X name used by callers will need to be checked later.

The editor tests should then drop their private copies and call the shared versions. That means making `XDoTool`, `ButtonOf` and `WaitFor` public. The drag test, which issues a combined mousemove and mousedown, can use those directly. The existing editor click tests and any key-driven tests should keep passing. Running them repeatedly under load is the real check that presses no longer get lost.